In the game settings panel, the handlers for the music and sound toggles and sliders take parameters with opaque one-letter names (b, f). Readers can't tell at a glance what the value means. Rename them so the toggle handlers clearly receive the toggle's on state and the slider handlers a slider value, without changing behaviour.

Right now OnMusicValueChange and OnSoundValueChange take a bool named b. They write it back into toggle_Music or toggle_Sound, OnMusicValueChange also uses it to mute audioSource when it is false, and they store it in IsMusicOpen or IsSoundOpen on GameData's systemProperty. The slider handlers take a float named f and have empty bodies. The single letters hide that b is the toggle's on state. That matters here because the code writes it straight back to isOn and negates it for mute. Naming it isOn matches the toggle property it mirrors. For the sliders, value is the natural name.

This is purely a rename of parameters. I keep every statement and its order, the existing comment about isOn not re-invoking the handler, and the empty slider bodies. Unity binds event handlers by method name and signature, not by parameter name, so inspector wiring should be unaffected. Still, I should probably check that nothing else calls these methods with named arguments. There is no behaviour to test beyond confirming the toggles and sliders still fire as before.